The battle scene tracks what kind of battle it is in three separate places: a numeric play type, a named scene kind, and a static value the title screen sets when it starts the tutorial. Nothing keeps them in step, so the tutorial the title launches can run as some other battle kind. The scene needs one source of truth that every reader and writer agrees on.

Right now `currentPlayCondition` is its own static int, documented as a stage clear condition. `m_nTypeOfScene` is a separate protected `GameScene` field. `nGamePlayType` is the number the rest of the code switches on, with its meaning laid out around `DialogScene.Start`. The title writes 6 into `currentPlayCondition` for the tutorial, but that never reaches `nGamePlayType` or `m_nTypeOfScene`. I'd rather not hunt down every place that copies one into another. Instead I'll turn both into properties backed by `nGamePlayType`, which must be static for the static property to reach it. A fixed table of the twelve `GameScene` values, in play-type order with Tutorial at index 6, translates between the number and the name. Existing callers keep their syntax.

There are edge cases. A play type outside 0..11 makes the getter throw instead of quietly returning a wrong kind. Setting a `GameScene` that isn't in the table stores -1 through `Array.IndexOf`, and the next read fails. Because `m_nTypeOfScene` now reads static state, every instance shares it. I still need to check that the table order matches the numbering `DialogScene.Start` uses, and that no code relied on the old field staying independent. A test should check that setting `currentPlayCondition` to 6 reads back as `GameScene.Tutorial`, and that all twelve scene kinds round-trip through `m_nTypeOfScene`.